The Edit menu in the main window (Undo, Cut, Copy, Paste, Delete) does nothing when the program runs on Mono. Text typed into the history view's boxes cannot be cut, pasted, deleted or undone from the menu. The menu should act on whichever text box holds the focus, the same way its keyboard shortcuts do. On a read-only box, only Copy should work, as with the keys. A test should cover this through the history view.

Today each Edit menu handler in MainWindow calls SendKeys.Send with the matching keystroke: ^Z, ^X, ^C, ^V or {DEL}. The idea is that the keys reach whatever control has focus once the menu closes. Under Mono, SendKeys does not reach the text box, so all five items are dead. Keystroke injection is also awkward to test, because the test would depend on message pumping and real focus.

I will find the focused text box directly and call its own methods. The focus sits several levels down. The main window's ActiveControl is a container (the central view, then the view form), so I walk ActiveControl through each ContainerControl until I reach a leaf. Then I TryCast it to TextBoxBase, which gives Nothing when the focus is on something other than a text box. Undo, Cut, Paste and Delete run only when the box is not ReadOnly. Copy always runs. Delete becomes clearing SelectedText, which does nothing when the selection is empty. That differs from the DEL key, which removes the character after the caret.

The test opens MainWindow with no serial or S2E devices. DialogAnswers closes the login prompt. The test clicks tsbHis, then works on DeviceHistory.Value1. It checks that deleting a selected ".5" leaves "12" and that Undo restores it. It checks that Cut empties the box and Paste brings the text back. It then copies "12" and pastes it at the end to get "12.512". Finally it uses the read-only TxtST to check that Cut and Paste leave "abc" unchanged.